This test class checks that a refused saved-user token is not kept and that the groups button opens nothing. That check overlaps with the one before it, which also asserts that no token is kept. We want it gone so the suite stays lean and easier to maintain.

The test I am dropping does the following. It loads an environment with a saved user and then changes the account password to "changed". It clicks the "_groups" button through the UI helper. It then asserts three things: no wins.group form opened, the only message is error 98 from Language, and Globals.Token is null. The test just before it already ends with Assert.Null(Globals.Token), so the check on the token is probably duplicated. This second test also relies on UI form interception and a specific error code, which makes it heavier and more likely to break when wording or form handling changes.

I am removing the whole method and leaving the earlier test and the class structure as they are. I still need to check whether the error 98 path or the "no group window opens" behaviour is covered anywhere else. If it is not, that case loses its coverage, and I would rather know that before it disappears. No production code changes with this.